The GameOverUI class, and a few neighbouring UI scripts, carry throwaway locals that are assigned once and read once. Examples are a boolean holding the gold check in CheckGachaBtn, and arrays from GetComponentsInChildren that exist only to be looped over in the gift and watch-ad enable/disable methods. These make the code noisier and harder to scan than it needs to be. The goal is to remove these single-use temporaries so the logic reads directly, without changing any behaviour: the same buttons show or hide, the same colours apply, and the same interactable states are set.

In CheckGachaBtn the code stores whether gold is at least 100 in a local `flag`, then tests `flag` together with whether `foodData.GetLockFoods()` returns a non-empty array before switching `m_GachaBtn` on and `m_GotoMenuBtn` off. In the gift and watch-ad methods, each one fetches the `Text` components under `m_GiftBtn` or `m_WatchAdBtn` into a local array `componentsInChildren` and then loops over it to set a colour: white when enabling, a grey when disabling. None of these locals is read again, so they add a line each and nothing else.

I plan to inline them. Putting the gold comparison straight into the `if` with `&&` keeps the same short-circuit order. Gold is checked first, and `GetLockFoods()` is only called when gold is at least 100, exactly as before. Putting `GetComponentsInChildren<Text>()` into the `foreach` header evaluates it once, just as the local did, so the loop goes over the same array. The 100 threshold, the colour values and the interactable flags all stay as they are. I won't pull the duplicated enable/disable colouring into a shared helper. That would be a structural change beyond removing temporaries, and the grey values differ between the gift button (0.78) and the watch-ad button (0.6), so a helper would need a parameter anyway.

The same cleanup applies elsewhere. FoodFaceController's GetFoodLevel can return the `GetFoodLevel(key)` result directly. In FoodListItem, `tmpFontSize` is just a copy of `m_FontSize` taken after it is cached and never reassigned in that method, so using `m_FontSize` directly keeps the font choice and the 80% shrink identical. Other files probably need a similar look. Since nothing behavioural changes, a test only needs to confirm the same outcomes: the gacha button shows only when gold is at least 100 and locked foods exist, and the enable/disable methods still set interactable and the text colours as before.